The method that builds the eyelid scenario map from keyframe config is hard to read. Its local variables are called num through num5, so it is unclear which one holds the current key's frame, its weight, or the next key's frame and weight. The comment about the no-next-key case also refers to these opaque names. I want the method to read clearly, so anyone tuning blink keyframes can follow the interpolation. Every frame must keep exactly the same weight it gets today, because any change would be visible in avatar animation.

initScenarioMap clears scenarioMap and reads the first entry of config["kframes"] as a frame and a weight. If a second entry exists, it is read as the next frame and weight. If not, the next frame is int.MaxValue and the next weight equals the current one. The method then steps i from 0 while (float)i < _frameCount. When i reaches the next frame, it shifts the next key into the current slot, advances the index, and loads the key after that, or falls back to the same int.MaxValue sentinel. For each i it adds a Kframes holding the linear interpolation between the two weights, divided by 100. The logic is fine. The trouble is that num, num2, num3, num4 and num5 say nothing about their roles, and the explanatory comment has to say "num5 - num3" to describe the constant-weight case.

I'm only renaming them: keyIndex, frame, weight, nextFrame and nextWeight. I'll also reword that comment to say "nextWeight - weight". I'm not restructuring the loop, for example by pulling the repeated int.Parse lookups into a helper or precomputing a key list. The aim here is readability with zero behavioural risk, and a pure rename keeps the arithmetic, the casts and the sentinel handling character-for-character the same. Other files are getting the same kind of tidy-up, such as makeups in place of list1 in AvatarResService and friends and observes in UI_GameCommonGroupPanel, so this fits that sweep.

Edge cases stay as they are. A config with a single keyframe still gives a constant weight for every frame, because nextWeight equals weight and the int.MaxValue denominator only scales a zero. When the first key's frame is above 0, frames before it are still computed from the same formula, since i - frame is negative. The advance step still moves forward by at most one key per frame i. The eyelid_blur branch after the loop is untouched.

A test should build a small JsonData with keys (0,0) and (10,100) and check that frame 5 maps to 0.5, as the existing comment says. It should also cover a single-key config giving a constant value over all _frameCount frames, and a three-key config to exercise the advance and the fallback to the int.MaxValue sentinel. Comparing the full scenarioMap before and after the rename should show identical values.